In the pharmacy statistics form, the filter that hides pharmacies below a threshold (revenue, packs, prescriptions or net gross profit, chosen in cbFilter) relies on a flag called `isDo`. That name says nothing about its meaning. It actually means "skip this record", but it reads like "process this record", which invites mistakes when the filtering or the group totals are changed. Please give the flag a descriptive name, in the German naming style used elsewhere in the form, in both loops and in the comment about it. Filtering behaviour must stay exactly the same.

The method builds the tables for all pharmacies and for the group overview. It declares a single boolean, `isDo`, before the record loops and uses it in two places. Each time, a switch on `cbFilter.SelectedIndex` sets the flag. Index 0 clears it. Indexes 1 to 4 set it when `Umsatz`, `Packungsanzahl`, `Rezeptanzahl` or `RohgewinnNetto` of the current `auswertSatz` is below `filterValue`. A true flag then triggers `continue`. The existing comment explains that a skipped record never reaches the table or the group sums.

The problem is only the name. A flag called `isDo` that leads to `continue` when true reads backwards. Someone could easily "fix" it by inverting the condition, or add a branch that treats true as "keep". A name that states the consequence, `isUeberspringen`, makes the `if (…) continue;` self-explanatory. It also fits the German domain terms the switch already uses. The same naming cleanup replaces other vague locals nearby. `iValue` becomes `neuerFilterWert` in the filter text handler, `dValue` becomes `footerWert` in the footer painting, and `filter1`/`filter2` become `eigeneApoFilter`/`gruppenFilter`, so this rename is consistent with those.

I could restructure instead: declare the flag inside each loop, or pull the switch into a shared helper, since the two switches are identical. But that changes scoping and could change behaviour. The comment notes that an index outside 0 to 4 leaves the previous value in place because the flag lives outside the loop. Moving the declaration would alter that case. It may deserve a separate look, but it does not belong in a pure rename, so I keep the declaration where it is and only change the identifier.

Every occurrence has to change together. That means the declaration initialised to false, the five assignments and the `continue` check in the first loop, the same six spots in the second loop, and both mentions in the comment above the first switch. A leftover `isDo` would simply fail to compile, which is a useful guard. A stale mention in the comment would not fail, so I update that text as well.

Behaviour must be identical afterwards, so tests should pin the filter semantics rather than the name. With index 0, every record appears. With indexes 1 to 4, records strictly below `filterValue` in the matching column are absent from the table, and records equal to the threshold remain. The group sums must contain only the records that pass the filter. The same checks apply to the second loop.